An evolved Human unit starts with 25% more than its base health. Any heal, even at full health, currently cuts it back down to base health, so the evolution bonus is silently lost. Heals should cap at the evolved unit's real starting health.

In Human's damage handling, damage goes straight onto mHealth, skipping armor and resistance. For normal units, the value is then clamped to armyInfor.baseHealth whenever mHealth reaches or passes it. Bosses are exempt from the clamp. An evolved Human spawns with baseHealth plus (int)(baseHealth * 0.25f), so it starts above that clamp. A negative-damage heal of -10 while at full health puts it past the ceiling and knocks it back down to plain baseHealth. Ordinary damage that leaves mHealth at or above baseHealth would do the same.

I'll make the cap evolution-aware. When mIsEvolution is set, the ceiling is baseHealth plus (int)(baseHealth * 0.25f), using the same cast and 0.25f factor as the evolved start value so the two match exactly. Bosses stay uncapped. Other unit classes probably have similar caps and still need a look. The test should spawn an evolved Human and check that it starts at the bonus value. It should then apply a -10 Magic heal and check that mHealth still equals that value.